The AccessLevel class uses cryptic accessor names. The id getter is A(), the name getter is a(), and both setters are overloads of A(int) and A(string). Every caller that reads or fills an access level is therefore hard to follow, and the form's comments repeat the same opaque names. I want the accessors to have descriptive names that say which field they read or write, with every caller and doc comment updated to match. Behaviour must not change: the same ids are stored and ticked, and the list is sorted the same way.

In the access-level picker form, BindConfig ticks each item whose A() value appears in resource.RuleDays. The list loader sorts items by a(), and OkButtonClick adds A() of each checked item back into RuleDays. The doc comments refer to "A()" and "resource.B()", which tells a reader nothing. The cause lies in AccessLevel itself: A() returns id, a() returns name, and A(int) and A(string) set them. Telling them apart depends on case and overload resolution. That is an easy place for mistakes, such as sorting by id when name was meant, or a setter call quietly resolving to the wrong overload.

I'll rename the four members to GetId, SetId, GetName and SetName. Each one is a plain field accessor, so this is a pure rename. I'm keeping the getter/setter methods rather than switching to properties, because that would touch more call sites for no gain. The rename has to reach every user. That includes the system combo box form, GetDepartmentId, SelectDepartmentById, GetFallbackAccessLevelId, SelectFallbackAccessLevel, and the two builders that fill AccessLevel lists. While I'm in those builders, I'll drop the pointless local alias of the result list. In BindConfig I'll inline the @checked temporary. In the comments I'll write "id", "name" and "RuleDays" instead of the cryptic names.

None of the ordering, comparison or null handling changes. The IndexOf(...) >= 0 test, the name-based sort comparison and the null-to-0 fallbacks all stay as they are. A test should confirm that ticking round-trips the same ids into RuleDays and that the list is still sorted by name. I still need to search the project for any remaining A() or a() callers on AccessLevel.